The conversion of a stored article document into the editor's document-list entry is written out twice: once when loading an article's documents and again when a revision re-adds an existing document. The two copies can drift apart. One shared mapping is wanted, with the same behaviour.

When a revision re-adds an existing document, the code fetches the `ArticleDocument` through `DocumentDataDB.GetDocument`. It then builds a `DocumentTemp` by hand: id, `DocEntryID`, title, description, file fields, upload date, size, downloads, `Target` and `Visible`. It also sets `SelectedLocales` to an empty string and `InUseByOther` to `fromExistingArticle`. The document loader in `DocumentController` copies the same fields with its own initializer. I am moving that common part into `DocumentController.ToDocumentTemp` and calling it from both places. Each caller still sets its own extra fields afterwards.

The shared mapping also copies `Position`, which this path never did. That does not matter here, because `Position` is reassigned right after to one past the highest position among documents that are not deleted. `DisplayName` and the role-permission fields are still left unset here, as before. `ToDocumentTemp` is internal, so I need to confirm this namespace can reach `DocumentController`, probably through a using directive. A test should check that a re-added document keeps the stored field values, has empty locales, has `InUseByOther` matching the flag, and gets the next position.